The MT101 export has two formatting faults. When the company's second address line is long, the cut to 35 characters drops the "//PL" country code. The 32B amount field writes sub-unit amounts without a leading zero, so 0.5 PLN comes out as ",50". Banks may reject or misread these files. The address line should always end with "//PL", and amounts below one should read like "0,50".

Right now the second address line of the ordering party is built by appending "//PL" to AdresSiedziby.Linia2 and then passing the whole string to LeftAndClear with a limit of 35. That means any address of 32 characters or more loses part or all of the suffix, so the country code silently vanishes. The fix is to cut the address itself to 31 characters and append "//PL" afterwards, so the suffix is never subject to truncation. I'd rather do that than raise the limit, since 35 is presumably the field width. One thing to check is whether LeftAndClear also does character cleanup. If it does, the literal suffix stays outside it, which is fine because "//PL" needs no cleaning.

Field 32B formats Kwota.Value with "##.00" under pl-PL. The optional integer digits produce ",50" for 0.5, which is not a valid amount. Switching to "0.00" forces at least one integer digit and keeps the comma separator and two decimals, so 1234.5 still gives PLN1234,50. Tests should check three things: a long Linia2 keeps its "//PL" ending at 35 characters total, 0.5 renders as "0,50", and a normal amount is unchanged. The sibling serializers are changing alongside this, but this file only needs these two fixes.